The rolling script is harder to read than it needs to be. Start takes a needless self-reference just to call roll, and roll copies its direction into a second local before comparing it, with doubled parentheses. Tidy this so the back-and-forth motion is unchanged but the code reads plainly.

Right now Start declares a local of type move that holds this, sets tweenTarget to gameObject, and calls roll("right") through that local. Inside roll, the direction parameter is copied into a string named selected, and the branches test it with doubled parentheses. The right branch tweens x up by 200 and the left branch tweens x down by 200, each with roll set as the onComplete callback. None of this indirection changes behaviour. Calling roll directly on this and comparing direction itself is equivalent and easier to follow.

I keep the iTween hashes exactly as they are, including "onComplete" set to "roll" and "onCompleteParams" set to "left". The callback is resolved by name, so the name and signature of roll must stay the same. The time of 18 and the 200-unit offsets also stay the same. A quick check in play mode should confirm the object still alternates right and left.